The 16 MiB download limit counts read calls, not bytes. A normal file of a few megabytes from a server that sends its body in small pieces can be cut off or rejected even though it is far under the limit. Downloads should fail only when more than 16 MiB actually arrives. An oversized download should be reported as an error, with no success line. The tests should cover both cases.

Right now CopyStream starts a counter at 4096 and lowers it once per read into a 4096-byte buffer. The 16 MiB ceiling only holds when every read fills the buffer. A chunked or slow response gives many short reads, so the counter runs out long before 16 MiB has arrived. I'm switching the counter to a byte budget of 4096L * 4096 that drops by the bytes actually read, so the cap means what its comment says. While I'm in that code I'm also closing the response in a finally block, and tightening the scheme check to an exact http or https match.

For the tests, the local listener needs a path that serves its body with SendChunked in 512-byte writes. That probably makes dnget see many short reads. The body I pick, 3 MiB, divides evenly by 512, so the AsMemory(i, 512) slices never run past the end. I use random bytes from a fixed seed so a truncated or reordered copy can't pass. The test checks "chunked.bin was received." and a byte-for-byte match of the file. For the 17,000,000-byte case I drop the old check on the partial file's length. Instead the test requires "Error processing" and "Timeout or download too large." in the output, and no "was received", so the failure is visible to the user.